When a Time Across Years report shows power factor for a site with more than one meter, each month's value is the sum of the meters' power factors. Two meters reading 90 % and 80 % show 170 %, which is meaningless for a ratio. The monthly figure should be the average of the power factors that fall into that month, 85 % in that case, for any number of meters and bills. This needs a UI-level regression test that runs the report through its parameter blocks, because no existing test covers power factor or more than one meter.

The Time Across Years collection builds a map keyed by year*100+month. For a power factor bill it turns the stored fraction into a percentage with one decimal and adds signMultiplier times that value to the month's entry. That is correct for kWh and dollars. For a ratio it is wrong: every meter's bill in the same month stacks onto the same key. The Time Across Items report accumulates power factor the same way. The reports are being changed to keep a running count and mean per key and per sign. Each cell then holds the mean of the added power factors minus the mean of the subtracted ones. What I still need in this test class is something that pins the behaviour end to end.

The test fixture's MakeProject builds a project from a generated CSV with a single "Main Meter" on account A-9, twelve months per year from 2023. It marks the one import meter as new with ImportMeters.Single() and recalculates that one meter. Averaging can only be seen with at least two meters, so I give MakeProject a meters parameter that defaults to 1. Meter 1 keeps the name "Main Meter" and account A-9. Later meters become "Meter 2" and so on, with accounts numbered 8 plus the meter number. Every existing caller therefore gets the same CSV as before. The import step sets Action to New on every import meter instead of calling Single(), which would throw with two meters. Recalculation becomes a single batch of RecalculateMeterJob over all meters. I prefer widening this helper to writing a second project builder, because the import path it exercises is the one the shell uses and I want the new test to go through it too.

Power factor is not in the imported bills, so the test adds it. For each meter it turns on the on-peak PF tou type and saves it with a SaveUpdateJob. It then sets the on-peak PF usage on every bill, 0.9 for Main Meter and 0.8 for Meter 2, and saves each bill with a BillSaveJob. Finally it recalculates the meter, as a user saving bills in the register would. SetUsage probably comes from the business-logic extensions namespace, which the file now has to import, along with the report's own namespace.

Next the report is set up as the UI sets it up. I attach a years parameter block view model to a UserControlReportYearsParameterBlock. I build a unit parameter block view model, select the project's real electricity utility (the one whose key is positive), and pick the quantity unit whose tou type is PF. Driving the view models rather than poking the parameters directly matters, because the bug sits behind whatever those blocks configure. Like the neighbouring tests, the work runs in a separate domain. Any exception is stored under "error" and the printed CSV under "csv".

The values 0.9 and 0.8 are chosen so that the average, 85, cannot be confused with the sum, 170, or with either meter's own value. Because there is one bill per meter per month, every month of 2023 should read the same. The assertion takes the row starting with "2023" and a tab, skips the label column, and expects twelve cells of "85". It also asserts that no error was recorded.

Edge cases worth keeping in mind: with a single meter the running mean equals the old sum, so existing single-meter output is unchanged. Subtracted meters get their own mean per sign, and reverse meters flip the sign before it is used. The report keeps its per-key averages in a static dictionary. It is reset whenever a key is first added to a fresh report map, which the test indirectly relies on.